The sensors report gets night windows wrong. When the start hour is later than the end hour, for example 22:00 to 06:00 with "IN", the report covers 06:00 to 23:59:59 and then 00:00 to 22:00. It should cover 22:00 to midnight and then midnight to 06:00 on the next day. The report also only reads each day's stored events. I want it to be able to work from the input events that Generate writes for a day as well, so the sensor activity matches what Generate found. The existing button must keep working as it does now.

Today xpButton3_Click does everything inline. It widens from_s and to_s to whole days and clears the three lists. It then works out one or two hour ranges, p1..p2 and optionally p3..p4, from h1_s, h2_s and interval_s. After that it walks the days for each checked car, checks the weekday in zile_s, and calls parinte.activitate_senzori with four arguments for each range. The bug is in the split "IN" branch. When h1 is later than h2 it sets p1 to h2 and p4 to h1, so the first range starts at the end hour and the second range ends at the start hour. That is the inverse of the window. The other three branches are right: plain "IN" is h1..h2, plain outside is 00:00:00..h1 plus h2..23:59:59, and split outside is h2..h1.

I plan to pull the range building into a small function, intervale(h1, h2, inout). It returns p1..p4 plus a split flag as "1" or "0", and in the split "IN" case it gives h1..23:59:59 and 00:00:00..h2. A plain array of strings is enough, because the day loop already tests p3 by its length. I will also pull the day walk into pe_intervale. It takes the date bounds, the weekday list and a callback for each range. The ranges come from a function of the weekday row rather than a fixed array. For the sensors report that function returns the same ranges for every weekday. Another report that sets hours per weekday can probably reuse the same walk instead of copying it again. Copying the loop a second time would spread the awkward j stepping into two places.

The stepping logic has to move over exactly as it is. It starts one hour after the start value. When the second range of a split window exists, j is moved forward a day before the second call, and the final step is then skipped. When the day is unchecked in a split window, it steps as before. The weekday index is still (DayOfWeek+6)%7, so the list must still start with Monday. The row text for listView2_s stays the same, with the XXXPPP marker lines, so the later folding into listView3_s and the eight-field filter are unaffected.

For the second need, the body becomes raport_senzori(bool nou), and xpButton3_Click calls it with false. When nou is true, each range passes evenimente_io(car1, j) to activitate_senzori. That reads conflicte\zile\Y\M\D\temp\raport_io.txt and turns its lines into the time, input and state lines of ev_car.txt. activitate_senzori therefore needs a fifth parameter, where null probably means reading ev_car.txt as before. That signature change and any other callers still need a look. The car is matched on SubItems[1], which is lowercase without dashes, against the file's name with dashes removed and lowercased. Inputs are looked up by name and only the first 16 count. A missing file yields no events rather than an error.

Per-car values are now captured once as car and car1 inside the loop, and the lambda reads them, which keeps the callback short.

Tests should cover intervale in all four cases, especially split "IN" giving 22:00:00..23:59:59 and 00:00:00..06:00:00. They should also run a night window over Sunday into Monday and expect two rows: the Sunday date with the first range, and the Monday date with the second. For nou, a test should write a raport_io.txt for one car and check that its events reach the report.